In the user administration form, picking an existing account and saving it adds a new account instead of changing the selected one. Deleting a user by login also has no effect. Admins need to be able to edit a chosen account's login and password, and to remove accounts, without affecting the other users.

Right now, User.Update runs "update user set username = @username, pass = @pass" with no WHERE clause. It targets a table and columns (user, username, pass) that the rest of the class no longer uses; the accounts live in T_usrs with login, nom and mdp. If the update ever ran, it would also rewrite every row. RemoveUser builds a delete against the same wrong table and never executes it. I'll point both at T_usrs. Update takes the account id and limits the write to that row, so the admin account survives an edit of another user. To give the form something to pass, I'll expose the stored id through a read-only Id property. I'm setting login and nom both from the username, probably because the form edits only one name field.

The form's add button has to switch behaviour. Once a row has been picked, it reads "Modifier" and calls Update with currentClient.Id, then returns to its resource text. Tests should pin down three things. After an edit, the grid still has the same number of rows and the admin can still log in. The edited user logs in with the new password. After RemoveUser("vendeur"), that login fails while calranix/shtadmin still works.